Tray profiles can be switched by hotkey only with the digit keys 1–6 or the numpad keys 1–6. Users want a third option that switches profiles with F1 to F6, so they can avoid combinations that clash with other programs. The form also needs to read saved user settings more directly, and the about-page link needs a clearer name.

Right now the form has two parallel tables, numberKeyCodes (49–54, digits 1–6) and numpadKeyCodes (97–102, numpad 1–6). Each holds six virtual-key codes, one per tray item. I'll add a third table of the same length for F1–F6, codes 112 to 117, so the F-key mode can use the same index-to-tray-item lookup. It has to stay at six entries. keyNumber caps how many hotkey ids WndProc accepts, and that cap must not exceed the number of tray profile items, or the extra ids land in the swallowed exception. Registration and unregistration probably need a look so the new mode picks this table and the modifier flags (modAlt, modCtrl and the rest) are handled sensibly for plain F-keys.

Alongside that, I'll keep a static savedSettings reference to Properties.Settings.Default so the hotkey and other options read from one place. I'll change emptyText from const to readonly, probably so it can be assigned during construction for translation. I'll rename llCalvoDex to llWinTools, and every designer and handler reference has to follow. A test should check that F-key mode maps F1..F6 to tray items 1..6 and that keyNumber stays within six.